The perfect-kill code spells "perfect" wrong in field names: the list of perfect-kill tasks in TaskManager and the perfect-kill flag in FightManager. The misspellings make the code harder to search and read. They should be spelled correctly, with gameplay behavior left exactly as it is.

In TaskManager, OnStart sorts task configs of type eTaskType.Perfect into a private list named mPrefectTasks, and OnFbPerfectKill loops over that list. FightManager has a matching flag, mPerfactKill. It starts true, is reset to true when a new kill streak begins and after a wave is cleared, and is set false in the routine that also zeroes mMultiKillNum. Both names are misspelled. Both are private fields, so renaming them is probably contained to their own classes. I'll still search the project for other uses, including any reflection or string lookups.

I'm doing a plain rename to mPerfectTasks and mPerfectKill, not a wider restructure, so that no logic moves. Every assignment and read has to be renamed together or the code won't compile. There's no behavior to test beyond checking that the build succeeds and perfect-kill tasks and soul bonuses still fire as before.